Building the KVDT accounting records for a case fails with a null reference error whenever the case's Schein is not of the type the record builder expects. The result is that the whole export breaks on a single mismatched case, even though most of that record's fields come from the container and the patient, not from the specific Schein. The CEI, BRC, URC and AUB record builders should cope with a missing or differently typed Schein. They should still write the fields they can fill, leave out the Schein-specific ones, and not throw.

In the BRC builder the Schein is obtained with `container.Schein as BelegaerztlicheBehandlung`, so `brcSchein` is null for any other Schein type. The code then reads `brcSchein.FK4126` right after writing the issue date, and reads `FK4239` and the rest after that, which throws. The CEI, URC and AUB builders have the same shape. `ceiSchein.FK4126` and `FK4243`, `urcSchein.FK4126`, and `aubSchein.FK4126` are dereferenced without a check. Those Scheins are probably obtained the same way. The AUB builder already tests `aubSchein != null && aubSchein.FK4234` a few lines further down, so whoever wrote it expected null there. The 4126 line above that check was simply missed.

I don't want to reject or skip the whole record when the type doesn't match. Fields such as 4204 come from `container.Schein.CreationDate`, and 4210 comes from `container.Patient.DayOfDelivery`, so both are still meaningful without the specific Schein. My plan is to guard only the accesses to the specific Schein. In BRC and URC, the first such access is the optional 4126. The rest of each method branches on subgroup and other Schein fields. For those two I'll write 4126 only when the Schein is present, still write 4210, and then return the record early when the Schein is null. Wrapping every later branch in its own check would be noisier and easier to get wrong. In CEI, the two Schein fields sit at the end, so one guarded block is enough. In AUB, only the 4126 line needs a guard.

One consequence is that the CEI comment says FK4243 "is always written". After this change it is written only when `ceiSchein` exists. I should reword that comment so it doesn't mislead. Someone should also check whether downstream validation of the CEI record requires 4243. I also need to look at how `container.Schein` itself can be null. The BRC builder dereferences `container.Schein.CreationDate` unconditionally, so a completely missing Schein still throws there. That case is outside this change, but it needs a look.

Tests should build each of the four records with a container whose Schein is of an unrelated type. Each test should assert that no exception occurs, that the container- and patient-derived fields (4204 for BRC, 4210 where applicable) are present, and that 4126 and the subgroup-specific fields are absent. Regression tests with the correct Schein types should confirm that the output is unchanged, including 4243 in CEI and the psychotherapy subgroup handling of 4205 in URC.